On Mono, three manage windows misbehave in the grid. In Teams, typing two new teams one after the other into the new row and then pressing Reject fails to restore the original list. In a team's Members grid, entering two agents one after the other is refused as a duplicate member, so Accept cannot save both. In Busy Codes, deleting a selected code with the Delete key after clicking a cell in the row below leaves an empty editor open, and Accept then raises a Data Error. All three should behave as they do on Windows. Each should be covered by a regression test.

These are three separate grid problems in the manage windows. They share a cause: Mono's DataGridView behaves differently around the new row and around the current cell, and the form code relies on the Windows behaviour. The tests I am adding reproduce what a user does. They set CurrentCell, call the protected OnCellClick, ProcessTabKey or OnKeyDown through reflection, and then Pump the message loop. That is the same path the existing tests here take for these windows.

In Teams, every click into the new row should add exactly one row. After "73" and "74" are typed, the binding source should hold the saved count plus two. I think Mono adds a blank row alongside the typed one. Reject then removes the added rows, and as it removes the first one, the current cell moves onto the next added row. That writes a value back, so the row turns dirty again, or an error shows. The form fix probably has to drop the extra blank row as it appears, and make Reject end the edit before it removes the new rows, or detach the current cell first. The test should check that after Reject the TeamID sequence matches the saved array exactly, not just the count, and that no error appeared.

In the Members grid, I enter "4711" through the editing control and press Tab. Then I click the new row again and enter "4712". Mono writes the first AgentID back as the next new row is entered. The duplicate check treats that write as a second member and rejects it, so Accept stays disabled or saves only one. The check should probably compare against other rows, skipping the row that already holds the value. Or it should ignore a write-back that leaves the value unchanged. The test should check that ButtonAccept is enabled and that Memberships has two rows for the team after Accept.

In Busy Codes, the user clicks a Description cell on code 78, selects the row for code 77, and presses Delete. When the row goes, Mono moves the current cell and opens an empty editor on the row it lands on. Accept then commits that editor and trips a Data Error. The handling after the delete should leave the grid out of edit mode, probably by ending or cancelling the edit once the row is gone. The test should assert IsCurrentCellInEditMode is false, then Accept, then check that code 77 no longer exists.

The cleanup statements also have to change. Setup and teardown currently delete only busy code 77 and its TeamBusyCodes links. The new test also inserts 78, so both statements need to cover codes 77 and 78, or the test leaves data behind. Teams 71 and 72 and agents 4711 and 4712 are already covered by the existing cleanup. Teams 73 and 74 are never saved, because Reject discards them.

There are edge cases to watch. Each fix must leave the Windows behaviour intact: a single new row, no unwanted write-back, and a normal Delete. Real duplicate members must still be refused, so the duplicate-check change has to stay narrow. The existing test just above, which restores team IDs after Reject, should keep passing.